When I press print with no rows ticked, I get the "请先选择要打印的信息！" prompt, but the print control still holds the filter from an earlier selection. It can then print jobs that were picked before. With nothing ticked, no job should print.

Right now, when at least one row is ticked, the code builds a quoted, escaped ID list and sets UCUDDBPrintPart.SPWhereString to "WHERE j.JobID IN (...)". When nothing is ticked and isLoading is false, it only shows the message box. It never touches SPWhereString, so the control keeps its last filter and prints the earlier selection. The fix is to give that branch a filter that can match nothing, "WHERE 1=2", set before the message. An empty IN () would be invalid SQL, so that is not an option. I also update the comment, which currently describes the old keep-the-filter behaviour.

The isLoading path stays as it is, so setup does not clear or prompt. The other print form, which filters on jb.JobGoodsID, has the same flaw and gets the same treatment. A test should tick rows, print, untick everything, press print again, and check that the filter is "WHERE 1=2" and no earlier job comes out.